When several Swagger specifications are imported together, the package functions gathered for one specification are lost once the next specification is processed. Only the current specification's functions reach SetPackagesForSwaggerActions. Package functions from all specifications should be available together after importing.

Right now `extraPackages` is a fresh `PredefinedPackages` built inside the loop over `swaggerSpecifications`. It is made just before the package-function steps, such as adding 'supplier.get-information'-style functions for `AddPackageFunctionForTableFunctionDmlActions`. Each call to `helper.SetPackagesForSwaggerActions(owner, executionOptions, extraPackages)` therefore hands over only that one specification's functions. If the helper replaces the collection rather than merging it, each specification discards what the earlier ones gave.

I'll create `extraPackages` once, before the `foreach`, so it keeps growing across specifications, and keep the per-specification hand-over after the tables are registered. The hand-over then passes everything gathered so far. The provider side gets the same treatment: `_defaultPackages` is created once before its loop. The alternative is to make the helper merge the packages. That would spread the accumulation logic around, and a shared collection keeps both sides alike.

One edge case needs a look: whether SetPackagesForSwaggerActions copies the collection or keeps the reference. Either way, the final call gets the full set. A second is whether two specifications can add packages or functions with the same name, which could clash in a shared collection. A test should import two specifications that each yield package functions and check that both sets are present afterwards. It should also check that with `AddPackageFunctionForTableFunctionDmlActions` off the collection stays empty.